After the floor list is rebuilt, releasing a touch on the floor zone sometimes does nothing. The handler is attached only on the first user-list update, so a receiver picked up later never gets it. Each release should run the handler exactly once, however many updates happen.

Right now, on each user-list update I fetch the ClickReciever from touchZone and set objectToPass. I subscribe OnDownUpZoneHandler only when touchFloorListener was null before that fetch. The guard keys on my cached field, not on the component I just fetched. If touchZone now yields a different ClickReciever, for example after the zone is rebuilt, the field is already set, so the new component never gets the handler and releases are ignored. Counting on the field being null again after the old component is destroyed is fragile.

I want the subscription to be idempotent on whichever receiver I fetch. So each time I remove OnDownUpZoneHandler from onClick and then add it back. Calling RemoveListener when the handler is not attached should be harmless, so I can drop the firstInit flag. A listener left on a previous, different receiver is not touched. A test should call the update several times and check that one release calls the handler exactly once. It should also swap in a new touchZone receiver and check that the handler still fires.